In the settings dialog, switching to another data file, or back to the Primary data file, drops unsaved edits to the data in memory without warning. Before the switch, the user should be asked whether to save those changes to the data file being left.

Right now FileFolderSet, on an existing path in TextBox1 that differs from WP3DataPF, simply reassigns WP3DataPF and sets WP3DFChanged. Button12 resets to PrimaryWp3dataPF in the same way. Neither one checks wp3datachange or 設定データ変更有り, so anything unsaved is either lost or later written to the wrong file. The editor launch in WorkCheck already asks "データの変更があります。… を保存しますか" before it leaves the data. Rather than copy that block twice more, I'll pull it out into a Friend routine on WorkCheck that takes the destination name as a parameter. The editor path then calls it with "プロジェクトデータファイル編集", and the dialog calls it with "別のデータファイル" and "Primaryのデータファイル".

The order matters. The prompt has to run before WP3DataPF changes, so that Yes writes to the file being left. As before, Yes clears wp3datachange but not the settings flag. A test should switch with wp3datachange set, answer Yes, and check that the message appears. It should also check that the saved setting, such as Kensakudirectry, can be read back from the original file. Test setup needs to reset both change flags.